The account tests check AccountManager's own properties (the premium, subscriber, paid and no-ads flags, the cloud-save list, the reconnect flag) instead of what a player actually sees. The save test also switches cloud saving on by hand, so it never shows that cloud save is on by default. I want these tests to describe visible behaviour. After signing in, the settings sign-in row and the main menu's No-Ads button should reflect the backend role, and everything should return to normal on sign-out. Saves should land where the game's save store and the server say they do.

The current theory signs in a player of role 0, 1 or 2. It then compares the tuple of IsPremiumUser, IsSubscribeUser, IsPaidUser and IsNoAdsVersion with expected values, signs out with SignOutGenesis, and asserts that IsAuthenticated and IsPaidUser are both false. That pins AccountManager's internal shape. It says nothing about whether the settings row changes its label or whether the No-Ads button reacts. A refactor of those properties would break the test even if the player saw no difference, and a broken button would pass it.

My plan is to drive the real screen instead. Menu.Open boots a device that has launched before and waits until the main menu is loaded and taking taps. OnBtnSettingsClicked opens settings, and the GoogleSignIn row is found in the scene. Menu.SignIn takes a tap action, so I can pass row.OnButtonClick(true) and the sign-in goes through the row as a player's tap would, rather than through ServicesManager directly. A small local Shown() steps one Engine.Frame so the UI catches up. It returns the row's text, whether menu.btnNoAds is interactable, and the key_local_paid_user pref, which makes the paid state observable without touching AccountManager's flags.

The roles need care. Role 1 is this game's no-ads purchase, but the all-games subscription is still on offer, so the No-Ads button stays interactable. Role 2 is the subscription, so the button goes off. Role 0 leaves it on. The pref is 1 for any role above 0. I will leave a comment on the role-1 case, because a reader would otherwise expect "paid" to disable the button. After each sign-in the row should read _SIGN_IN_LOG_OUT. A second tap on the row signs out, and the row should then read _SIGN_IN_GOOGLE with the button interactable and the pref back at 0. I compare against Menu.L of the keys, not literal strings, so the test holds under any locale.

I run all three roles in one loop on one boot instead of a theory. That way every sign-out also has to clean up before the next sign-in. A stale pref or a button left disabled from role 2 would show up right there, which separate fresh devices would hide. It does mean one failure masks the later roles, but the tuple message still names the case.

The save test gets the same treatment. I drop the IsCloudSave = true line. After ToGame I call SaveAndCloseWhenCompleted on PlayGameScene and assert that the DialogSaveLoad on top shows mCloudModeOn enabled, which pins the default the player gets. The file checks go through GameSave.Instance rather than acc.GameSaveManager. The offline save should leave slot -1 present and slot 1 absent. After reconnecting, UploadLocalSave should create slot 1 and clear slot -1. That replaces HasLocalSaveForReconnect. The ListCloudSaveInfo assertion is no longer needed, because Cells().Single() and the byte comparison already prove the server holds exactly that upload.

AccountTests.SignIn and ToGame have to stay, since Game.Start in the new game tests calls both. The class summary should also change to say these tests cover what the account shows. I still need to confirm that GameSave.Instance is reachable from the tests and that slot -1 is the reconnect slot in GameSave.